In our test base class, the reflection call that forces MonoGame's keyboard to report a given set of held keys lives inline in Frame, and another test copies the same call. We want one shared helper that tests can call on their own, so the copies disappear and future tests reuse it.

Right now Frame looks up Keyboard's non-public static SetKeys by reflection and invokes it with the keys as a list. Then it advances the clock, calls Flex.Update and Flex.Draw, and returns the mode. A keyboard test elsewhere repeats that exact reflection call inside a lambda, because it needs to set keys without running a whole frame. It only wants Keyboard.CalculateInputState at a chosen time. Two copies of a brittle private-API call is one too many.

I'll pull the call out into a protected static Hold(params Keys[] keys) on the base class. Frame calls it first and keeps its other behavior. Making it static fits because it touches no instance state. The params signature matches what Frame already takes, so the keyboard test's lambda can pass its array straight to Hold. Behavior stays the same, so the existing tests should pass unchanged. The keyboard test is probably the one to watch, since its assertions pin down that the keys set this way reach the input state.